A sample numbered from the record window (NewSampleNumbers) is registered with TrustTag 1, the mark of a sample still in 暂存. Its flow, however, starts directly at 试验. So the sample is labelled as if it had not entered the flow, unlike samples that 083's daily step moves out of 暂存. Views that go by that mark, probably including the test-report module and the later report steps, can then treat or hide such samples wrongly. New samples should carry the same TrustTag as any sample whose flow has left 暂存.

NewSampleNumbers takes the numbering lock and gets trust, sample, report and record IDs. In one transaction it inserts the T_CK_CheckCommonInfo row and a T_CK_CheckFlowInfo row whose CurrentStep is 试验. The common-info insert hard-codes TrustTag '1'. That contradicts the flow row written in the same transaction. 083's daily step marks a sample with TrustTag 2 once its flow has left 暂存, and this sample never sits in 暂存 at all. Anything that selects "samples in the flow" by TrustTag probably misses it or counts it as pending. That would explain why a new sample moved on to 报告 may not show in 检测报告模块. I still need to check how that module and the report-receive lookup filter.

The fix is to write '2' in the insert so the row agrees with its flow from the start. I could instead run the daily step's marking afterwards, or loosen the filters in the readers. Both would spread the inconsistency instead of removing it. The insert is the one place that knows the flow begins past 暂存. I will also update the summary to state the TrustTag and why. The rest of the insert stays as it is: numbering, the CASE for CreateDateTimeForReportID, and the NEWID SampleGuid.

For tests, I want to create a sample through NewSampleNumbers and force its flow step with an update. One test puts it at 报告 and asserts that the test-report module's grid lists exactly its TrustID. That needs SystemUsingAgeDay loaded as at startup. A second test puts it at 批准, saves and passes it, and waits for the background trust report until 报告领取 finds it by report number. The trial rollback list should still show such samples. It probably should no longer go through the TrustTag-sensitive query, so I will review that form as well.